On Mono, the validation step in the financial module never manages to log in to SQL Server. The step rebuilds the connection string with a very large timeout, and Mono's SqlClient cannot handle that value. Validation should connect on Mono just as it does elsewhere, while still keeping a very long timeout for this long-running operation.

Right now the code takes Services.ConnectionString and splits it on semicolons. Any part whose lowercased text contains "timeout" is replaced with Timeout=5000000. If no part matched, Timeout=5000000 is appended. Only then does it raise "Validating ...." and open a DataCon. Mono's SqlClient turns that timeout into milliseconds. 5000000 seconds is five billion milliseconds, which is above Int32.MaxValue, and when that happens the client never logs in. I'll use 2000000 instead. That is two billion milliseconds, which still fits under Int32.MaxValue and is still effectively unlimited for validation. I'm lowering the number rather than dropping the override, because the long timeout is there on purpose.

The rewrite logic itself stays the same: match on "timeout", replace the whole part, append when there was no match. I only change the value in both places and update the comment and its example so it explains the Int32 limit. A database-backed test should check that validation actually connects over the POS_CONNECTION_STRING database. Other places in the codebase may set similar huge timeouts, and those still need a look.